The image improve dialog ignores the chosen quality. The preview and the accepted picture both look as if no quality setting were applied, so a user who lowers the quality sees no difference and gets a saved temporary image that does not match the choice. Both the preview and the accepted result should reflect the selected quality.

Both the preview path and the accept path build the picture from `imageFactory.Image` inside a using block and turn it into a BitmapSource with `ExtImage.ImageToBitmapSource`. That is the in-memory image after the processing steps. Quality is only applied when the factory encodes. So reading `.Image` skips the encode, and the quality setting never shows up, in the preview or in the image passed to `ImageUtil.SaveTempImage`. I fix both places the same way. I call `imageFactory.Save(outStream)` and then load a System.Drawing image back with `Image.FromStream(outStream)`, so what the user sees is the encoded result. I keep the BitmapSource creation inside the using block, because the image is disposed when the block ends.

There are a few things to check. I need to confirm that outStream is still open and positioned at the start after Save. If Save does not rewind it, I have to reset the position myself before calling FromStream. The stream also has to outlive the image built from it. A test should show that a lower quality gives visibly different or smaller encoded output in both the preview and the saved temp image.